Converting or ripping audio from an audio-only download such as an mp3 fails. Reading the file's media facts rejects it as having "no video". Audio files should be read normally, with their general and audio facts filled in, so those conversions work.

Right now VideoInfo.GetFromPath opens the file with MediaInfo and, if Count_Get(StreamKind.Video) is zero, throws InvalidDataException("The file has no video"). So an mp3 never gets as far as the code that reads the general size, the duration and the audio streams. ConverterDetails.Convert and EncoderCMDProgressItem therefore cannot run on it, even though a wav output does not need video. The simplest fix is to drop that guard and let the reads go ahead. Video fields such as the resolution and the frame rate stay at 0. The duration code already has a fallback for when the video duration is zero, which should cover audio-only files. The missing-file and unreadable-file exceptions stay. I also need to update the doc comment.

Callers that compare against CompleteResolution.Height or use IsWidescreen will now see zeros. I should check that the settings logic in the convert path copes with a 0 height and that nothing divides by the frame rate. For tests, the old expectation that a no-video file throws should become a check that the mp3 loads with 0 height and 0 framerate, the right duration and the right audio sample rate. A second test should run an end-to-end mp3-to-wav encode.